A record whose buffer has no view attached fails: new data arriving, or a call to UpdateScreen, ends in a null reference error instead of just skipping the drawing. Swapping a record's writer, or clearing it to null, also misbehaves. The old writer keeps receiving buffer data, and clearing throws. Records should work headless, and replacing or clearing the writer should leave exactly one writer, or none, hooked up.

Today the Writer setter assigns m_Writer and then always subscribes m_Writer.WriteData to m_Buffer.OnNewDataAdded. It never unsubscribes the previous writer, so after a swap both writers get every batch. Setting null throws because it dereferences m_Writer to build the delegate. I'll unsubscribe the old writer before assigning and subscribe the new one only if it isn't null. Removal works with a freshly built NewDataAddedHandler because delegate equality compares the target and the method. A test should set writer A, then B, then null, add data each time, and check that only the current writer gets WriteData calls.

For drawing, both UpdateScreen and the data-adding path read Buffer.ADataView.ADataGraph directly. UpdateScreen already tolerates a null ADataGraph but not a null ADataView. The add path calls InvokeDrawData with no guard at all. I'll guard the view and only draw when a graph exists. Drawing gets skipped, but buffering, the writer event and forwarding to m_DataSinks must still run. A test should add data to a record with no view and confirm that the sinks are still called.